The pet screen's code in ChongWuUI uses misleading local variable names. Buy and sell prices are held in variables called `cball`, and so is a success rate that is not money at all. The attribute node is called `dewnode`. Someone reading the buy, sell or upgrade handlers has to work out from context what each variable holds, and the shared name makes a rate easy to mistake for a price. I'd like these locals renamed so each one says what it holds. Behaviour, text and money handling must stay exactly as they are.

Right now the pet UI uses the name `cball` for several unrelated values. In the market cell click handler it holds `selDateInfo.GetBuyPrice()`, which is formatted into the confirmation text for message 473. In the buy confirm routine it holds the same buy price. There it is checked with `fm.SelfDespotIsEnough`, subtracted through `AddSelfMoney` with `BillType_dailylife`, and stored into `selDateInfo.BuyPrice`. In the owned-pet handler, type 2 stores the sell price under that name. Another branch stores an `int` from `GetDuJieRate()` under it too, and that value goes into message 506. The sell confirm routine uses it again for the sell price that is credited with `BillType_othershouru`. Separately, the cell setup code names its `ChongWuAttrNode` `dewnode`.

The problem is readability, not behaviour. The name `cball` says nothing about its contents, and reusing it for an `Int64` price in some places and an `int` rate in another is the confusing part. Someone checking the money flow can't tell from the name alone whether the value is a cost, a refund or a probability. `dewnode` has the same issue: the component is an attribute node, and the name should say that.

My plan is to rename each local after its meaning. Buy and sell prices become `price`, the du-jie value becomes `rate`, and the attribute node becomes `attrnode`. I considered more specific names like `buyPrice` and `sellPrice`. But each `price` lives in its own method or branch and sits right next to the call that fills it, so a plain `price` is clear enough and stays close to the existing lowercase style. I'm also not touching the existing misspellings in other identifiers, such as `selDateInfo`, `SelfDespotIsEnough` and `GlobaleData`. Renaming those would mean changing members outside these methods, and that's more risk than this cleanup is worth.

Scoping needs some care. The type 2 and du-jie declarations are in sibling branches, each with its own block, so using different names there can't collide. Within each method, `price` and `rate` must not shadow a field or another local with the same name. I still need to check the rest of the class, but C# would reject a conflicting local in an enclosing scope at compile time anyway. Every use of each variable must be renamed in the same block, including the negation in `AddSelfMoney(-price, ...)` and the assignment to `BuyPrice`. If one is missed it either fails to compile or, worse, picks up a field with the same name, so I'll search for any leftover `cball` in these methods.

Nothing outside the class should need to change. These are locals, so no serialized fields, inspector bindings or public signatures are involved. The string IDs passed to `LgManager.GetLgById` and the bill types stay the same, so players see the same text and the same ledger entries.

There's no behaviour to pin down beyond what's already there. If tests are feasible, the useful ones confirm the flows still do the same thing. Buying a pet should deduct exactly `GetBuyPrice()` and record it as the pet's `BuyPrice`. A buy the player can't afford should return 1 without charging. Selling should credit exactly `GetSellPrice()`. The du-jie prompt should still show the value returned by `GetDuJieRate()`. In practice the main check is that the project compiles and a quick manual pass through buy, sell and du-jie shows unchanged prompts and balances.